The reporting code still converts data-row values through the old SwilConvert helper, though the rest of the codebase is moving to the Brironex-named conversion and data-control library. The running-balance ledger logic should use the renamed helper so the project builds and stays consistent.

This report walks the rows of ds.Tables[0]. It resets Bal to zero whenever FKAccountID changes from AccId, and accumulates credits as positive and debits as negative. Each value is read through SwilConvert.ToInt64 and SwilConvert.ToDecimal. The conversion helper and the data-control namespaces are being renamed from Swil to Brironex across the project: the TDS, cheque book and tax code all switch at the same time. Once the old name is gone, this file would fail to compile.

I only swap the helper name here. The balance formula, the account-change reset and the negative-balance "Dr" handling stay exactly as they are. I am not touching the "BalanceType" versus "Balancetype" column-name mismatch that the comment points out. I am assuming BrironexConvert keeps the same conversion semantics, including how it handles DBNull, but that still needs a look. Any remaining SwilConvert references or Swil using directives elsewhere must be renamed too. A test should feed rows for two accounts, for example Cr 100 then Dr 150, and check that the output is Balance 50 typed "Dr", with the balance restarting at zero for the second account.